The client test that adds a role and a user and resets the user's password does not check what happens when an existing user is renamed in its form. The role list shows each user's role owner by name, and nothing confirms that a changed display name reaches that column after Refresh. The test should cover the rename as well. Separately, the empty-password message that appears over the user form is answered by a callback armed before OK is clicked. It should instead be handled like the test's other stages, once the message is actually on screen.

Today the test drives the admin window through a chain of stages. After adding Jane it clicks OK with an empty password. Before that click it arms ProgramDomain.AnswerNextDialog, whose callback records the message texts as "emptyPassword" and sets stage to 41 from inside the callback. Then the code sets stage to 40 right after ClickButton. So the callback's jump to 41 depends on ordering between the modal dialog and the assignment that follows it. That is hard to read, and it works differently from every other step, which polls what is shown on screen. The server-manager tests are being moved to the same pattern. There, stage 70 and stage 100 wait for three visible forms and answer OK through the ClickButton overload that takes a callback to record texts. I will do the same here. Stage 40 waits until VisibleForms().Length is 3, meaning the message sits over the form. It then clicks OK while recording "emptyPassword", and only then moves to 41. The existing stage 41 already waits for the count to drop back to 2.

The missing coverage is the rename. At stage 14 the test already records "groupDeleted" once the grid has 6 rows and then closes the window. Instead, I keep that record and select Jane's row with ProgramDomain.OnRow, using Jane's index in the Name column. Stage 15 clicks Edit in the detail dialog, once that dialog exists. Stage 16 waits for the dialog title to end with "[EditMode_Edit]", sets DisplayName to "Janet" and clicks OK.

Stage 17 is the delicate one. I need the dialog ended, via DetailViewTests.DialogEnded, and the Name column already showing "Janet" before I click Refresh. Otherwise I might be reading the stale list. After Refresh I look up Janet's row again by name rather than reusing the earlier index, because a reload may reorder rows. I then record the Name and RoleOwner cells for that row as "renamed". Window closing and the return of true move from stage 14 to this stage.

The assertion pins "Janet Janet". That means the row's name and the owner column both carry the new display name after Refresh, and it guards against the owner still reading "Jane". Whether the server side already propagates the name to the owner probably needs a look in the role-list query. If it does not, that is the behaviour this test should catch.

The header comment above the test lists what it covers. It needs a clause saying a user renamed in its form is its role's owner by the new name after Refresh. The later assertions on "deleted" and "groupDeleted" stay as they are, since the rename happens after those recordings. The second ProgramDomain session runs after this window closes. It probably does not depend on Jane's display name, but that is worth checking.